In OptionsManager.SetTooltip the freshly created tooltip is held in a variable named act, and the result of Instantiate is cast with "as GameObject" even though the generic overload already returns a GameObject. The vague name and the redundant cast make the method harder to read. The method should read clearly and behave exactly as it does today.

SetTooltip instantiates tooltipPrefab under tooltipParent.transform. It then activates the instance, resets its local scale and hands it tooltipParent as its canvas. It asks its TooltipController for the show delay through CreateTooltip and calls Update once so the tooltip is laid out. Finally it stores the instance in actualTooltip and starts the timer. The local act says nothing about what it holds. The "as GameObject" is a leftover. With a GameObject prefab, Instantiate(prefab, parent) already gives back a GameObject, so the cast does nothing and could hide a type error later. I am renaming the local to newTooltip and dropping the cast. I am not touching the order of calls, the comments or what gets stored.

Nothing else needs to change. The existing note that HideTooltip must run before the next call still holds: a second call still overwrites actualTooltip. That behaviour is out of scope here. A test should check that a tooltip is created under tooltipParent with scale (1,1,1), that actualTooltip points to it, and that timerTooltip equals the value CreateTooltip returns.